In the enemy's firing code, the vector pointing from the enemy toward the player is stored in a local called HPos. That name gives no hint of its purpose. It should have a descriptive name so the aiming logic reads clearly and is easier to maintain. Behaviour must not change.

When cnt is a multiple of 10, the update branch looks up the "Player" actor. It builds a Vector2 from the difference between the player's sprite position and this sprite's position, and normalizes it. The result is passed as the heading of a new Enemy3Bullet added under "enemy3BulletManager". The local holding that vector is named HPos, which reads like a position when it is really a unit heading toward the player. That naming is the whole problem.

I am renaming it to direction at its declaration, its two component assignments, the normalize step and the constructor argument. This is a local-only rename, so nothing outside the method is affected. The computation, the spawn position with z 0.5f, Sprite.Half and the cnt == 600 check all stay exactly as they are. I am not extracting a helper or changing how normalization is done, since that would go beyond a readability fix. No new test is needed. Existing behaviour around bullet aim should simply still pass, and the project should compile with no leftover references to HPos.